In two places the folder-creation code stores the DirectoryInfo returned by Directory.CreateDirectory in a local and then sets that local to null, and nothing ever reads it. This dead assignment adds noise and can trigger unused-variable warnings. The aim is cleaner code with identical folder-creation behavior.

In both export paths in PSTConverterWizard, the code builds targetFolder and calls System.IO.Directory.CreateDirectory. It keeps the returned DirectoryInfo in createdDirectory and nulls it on the next line. In the second path targetFolder comes from mailboxTextBox.Text plus a backslash and fileName. The local is never read, so nulling it does nothing useful. A local that goes out of scope is already eligible for collection, and DirectoryInfo holds no handle that needs releasing. I drop the local and call CreateDirectory purely for its side effect.

Behavior stays the same. CreateDirectory still creates the folder, and as the existing comment says, it does nothing if the folder already exists, so a repeated export still passes this point. Exceptions from bad paths or permissions propagate exactly as before. No other code changes with this. A test should check that running the export twice against the same target folder works and that the folder exists afterward.